The injected PopUpManager fields in our window scripts carry misspelled or inconsistent names. In PanelInGameMenu, SettingsButton and ExitGame it is popUpManger, in LevelFailed it is popUpMAnager, and in WinLevel it is misleadingly called factory. The tutorial code has similar typos, such as TUTOTIAL_*. Because of this the code is hard to search and easy to misread. The fields and identifiers should use correct, consistent spelling, and behaviour should not change.

In PanelInGameMenu the injected PopUpManager field is named popUpManger. It is used in three places: ShowOnly for the quit confirmation, show for "OptionsInGame", and LoadScene for "GameRoom". The same type appears under different names in other windows: popUpMAnager in LevelFailed, and factory in WinLevel, which is easy to confuse with the FactoryPanel that is also injected there. My fix is to rename the field to popUpManager everywhere. The field is private and filled by [Inject], so I expect the injection to resolve it by type and not by name, and the rename should not affect wiring. I still need to check that the injection code does not match field names, and that no serialized data or reflection refers to the old names.

I am not adding a shared base-class field, because SettingsButton is a MonoBehaviour and not a BaseWindow. Renaming in place keeps the change mechanical. The tutorial constants and the onValideMoveComlete handler also get fixed spellings. Their callers have to move with them, for example TutorialView's check against TUTORIAL_TYPE_BOOSTER, and probably other listeners of the TUTOTIAL_* events. A good check is that the project compiles and that opening the in-game menu, its options, and the quit confirmation still behave as before.